While a skill is still locked, its shine lights up once the player can afford it. It never goes out again, though, even after XP drops below the price. The shine is supposed to mean "you can buy this now." It should track affordability both ways, in combat and in the other skill screens that share this logic.

In CombatScript's update of the skill panel, each locked skill checks its price: XP >= 100 for Auto Tap, a threshold for the damage skill, and XP >= 1000000 for the XP skill. When the check passes, the matching shine (AutoSkillShine, DMGSkillShine, XPSkillShine) is turned on. Nothing turns it off when the check fails, so once lit it stays lit. The code comment even says so. Spending XP on something else, or any other drop in XP, leaves a misleading highlight.

The smallest fix is an else branch on each affordability check that deactivates the shine. I'll also reword the comment so it no longer describes the old sticky behaviour. I'm not changing the unlocked branches, where the shine means "ready."

SmithingScript and MiningScript have the same three blocks with the same gap, so they need the same change. A test should raise XP above each price, check that the shine is active, then lower XP below it and check that the shine is inactive. It should include the exact boundary, where XP equal to the price stays lit.